The digit-entry handler in NumberInputDialog keeps the text as it was before a keypress in a local named `s` and the computed result in a local named `n`. Both names say nothing about their role. `n` is also a name readers expect to be a loop index or a count. This makes the leading-zero and dot handling harder to follow than it should be. The locals should get names that make the before-and-after roles obvious, and the dialog's behaviour must stay exactly the same.

Today the method picks its starting string as "0" when this is the first input (isFirstIncrDecr or isFirst, depending on isIncrDecr), and otherwise takes sText. It builds the new string in one of four ways. A "0" key on a zero start gives "0", a dot gives "0.", any other key replaces the zero, and in the general case the key is appended. The result is logged and parsed with decimal.TryParse under InvariantCulture. It is then passed on to SetIntIncrDecrValueToText or SetIntValueToText when isDot is true or IsDotZero reports a trailing ".0". The logic is sound. The trouble is that `s` and `n` force the reader to trace the assignments to learn which value is the previous text and which is the candidate text.

I'm renaming them to sPrev and sNew. The `s` prefix matches the existing sText and sVal, so the four strings now read as one family. I prefer this to something like oldText/newText because it stays in step with the neighbouring names. I'm not adding a fresh variable or restructuring the branches: the aim is purely readability, and any change to control flow would risk the leading-zero edge cases. Other classes are getting similar renames at the same time (num→value, iOn→isOn, largetCnt→targetIndex), so this fits that cleanup.

Every use has to move with the rename. That covers the `== "0"` check, the four assignments, Debug.Log, the TryParse argument, and both IsDotZero conditional arguments. Missing one would either fail to compile or silently reference a different variable. A test should fix the behaviour in place. Typing 5 from the start should give "5", typing a dot first should give "0.", and a value ending in ".0" should keep its raw text.